The Germ and GunFire scripts hold their reference to the MiniGame controller in a field called objScript. The name says nothing about what the field is, so anyone reading Germ's collision handling or GunFire's mouse handling has to trace back to Start to learn that it is the MiniGame. The field should be renamed so its purpose is obvious at each use. Behaviour must stay exactly the same.

In Germ, Start looks up the scene's MiniGame with FindObjectOfType and keeps it in objScript. The field is then used in the "Fire" collision branch. There it reads glassEffect to spawn the fragment effect, removes the germ from currentGerms, and calls gameComplete(1) once that list is empty. GunFire has the same field and lookup and uses it only to call firePressed from OnMouseUp. The generic name hides what is being called, so I'm renaming the field to miniGame in both scripts. That puts the class name in the name, and each call now reads plainly.

The field is private in both classes and each class uses it only inside its own file, so the rename stays local. The Unity serialization question shouldn't arise either, because a private field with no SerializeField attribute isn't serialized and no scene or prefab data depends on it. I'm keeping the FindObjectOfType lookup as it is and not turning it into an inspector-assigned field. That would change how the reference gets wired up and could break scenes that don't set it. Control flow stays the same, including the null handling: if no MiniGame exists, the dereferences fail just as they do now. Nothing new needs testing. A quick play-through where germs get destroyed and the game finishes, plus a check that the fire button still fires, would confirm nothing changed.